The parameters of GetEasySearchInfo, which is internal, carry an "f" prefix: fKeyInfo, fIdField, fKeyType, fPyField and fNameField. In this codebase that prefix marks private fields such as fCache or fIndexSqlBuilder. On ref and out parameters it misleads readers into thinking the method writes straight to instance state. The same cleanup is needed elsewhere in the toolkit, where locals have vague or misspelled names like temp, p, zm, propertys and assemblys. I want the parameters to read as plain camelCase parameters, with no change in behaviour and no change at any call site.

GetEasySearchInfo reads the EasySearchEntityAttribute on a type and fills in several outputs. It always sets the name field. It sets the pinyin field when PyField is non-empty. When IdField is empty, it sets the id field and key type from whether the type implements IIntKey or IStringKey. Otherwise it looks up the key property, asserts that it exists, sets the key type to Field, and builds a DecoderFieldInfo from the property's XML data type. The logic is fine. The trouble is that every parameter uses the "f" prefix that this project keeps for fields, so a reader could take the assignments for writes to static or instance members.

I am renaming the parameters only: keyInfo, idField, keyType, pyField and nameField. In C#, ref and out arguments are passed by position. Callers probably pass their own fields, perhaps with the very f-names the parameters had. None of them need to change unless one uses named arguments. That is unlikely for ref/out, but I still need to search for it. I am leaving the shape of the method alone. Returning a tuple or a small result object would arguably be cleaner than four ref parameters and one out parameter. But that would change the internal signature and every caller, which is more than this cleanup calls for.

There is one subtle point. The ref parameters are assigned only on some paths. For example, idField and keyType stay untouched when the type implements neither key interface. Renaming keeps that exactly, and the out parameter nameField is still definitely assigned on the third statement. The assertion message is unchanged apart from now passing keyInfo.

The same sweep renames locals in other files. temp becomes parameters or pyBuilder, builder1 and builder2 become lowerBuilder and upperBuilder, p becomes paramList, and misspellings like propertys and assemblys are fixed. All of these renames are private and behaviour-neutral. No new test is strictly needed. The existing easy-search tests should still pass. Those should cover an int key type, a string key type, and a named IdField that is missing and should trip the assertion, to confirm nothing moved.